The flag that hides each page's or component's content until OnInitializedAsync has finished is called bpx. The name says nothing, so anyone reading a render method has to go and find out what it means. It is used all over the Blazor pages and shared components, in the render guards, in the initialisation code and in the comments that explain them. I want it given a descriptive name everywhere, so the loading and redirect behaviour reads clearly at each use. How the pages behave should not change at all.

Every page and shared component follows the same pattern. OnInitializedAsync sets bpx to false before it awaits the base initialisation. It then runs its checks, usually SetModule and then data loading, and sets bpx to true only at the end. On pages, BuildRenderTree renders BaseAppRoutines without any condition, so the main buttons still reach MainButtonClick, and it guards everything else behind bpx. In this shopping cart list page the guard wraps the content as if (bpx), while most other pages return early on !bpx. Both forms read badly, because the name hides the intent that the content shows only once initialisation has finished.

The flag is probably declared once in the shared base page class, since the pages only assign to it and never declare it. I rename it there to pageIsReady, which says exactly what the guard checks. A rename beats adding a wrapper property or a second flag: the semantics stay the same, there is no indirection, and the old cryptic name does not live on. Every reference has to move in the same change or the build breaks. That covers the guards, the false and true assignments in each OnInitializedAsync, and the comments that name the flag, such as the class summary and the BaseAppRoutines comment here. Stale comments mentioning bpx would mislead, so I update them as well. Other pages not in front of me still need a search for any remaining bpx.

Behaviour has to stay identical. An early return after SetModule fails, or after a redirect, must still leave the flag false so only BaseAppRoutines renders. In this page, the OnScrollEvent call after the flag is set stays in place. A simple check is that the solution compiles, that no bpx identifier remains, and that a page whose SetModule fails renders only the base routines.